The admin controller for CMS pages is hard to read. Its notification helpers take a flag called persistForTheNextRequest, but that flag is simply passed on as the notification service's encode argument. Readers therefore assume it keeps messages across a redirect, which it does not. The Create action seeds the page type with a bare number instead of the named page type. A few throwaway locals also add noise. The code should say what it actually does, with no change in behaviour, to match the same tidy-up in the other admin controllers.

Today ErrorNotification and SuccessNotification in this controller take a bool named persistForTheNextRequest, defaulting to true, and pass it straight through as the second argument of _notificationService.ErrorNotification and SuccessNotification. The sibling controllers' ShowError already names that argument encode. So the value our callers set decides encoding, not persistence across a redirect, and the name misleads anyone who passes false expecting a one-request message. I'll rename the parameter to encode with the same default. Every call site keeps its behaviour because only the name changes. I'll still search for callers that pass false, to confirm they really mean "don't encode".

While I'm here, Create builds the model with PageTypeId = 5. I'd rather write (int)PageType.SimplePage, as the import code already compares against that enum. That is only a pure refactor if SimplePage's underlying value is 5, so I need to check the enum before swapping it in. If the value differs, the default page type for new pages would quietly change.

The remaining edits are cosmetic and keep behaviour the same. GetViewPath returns the concatenated path directly instead of through a capitalised local called Path. The picture-delete action passes page.PictureId straight to GetPictureByIdAsync. The other admin controllers get the matching ShowError/ShowSuccess rename. A test worth keeping: a new-page model from Create carries the SimplePage type id, and a notification raised through the helpers with the default is still encoded.